The ring alias enum eAliasTyp now uses the names Zusatzring, Umberingung and Ringablesung_Wiederfund, so this file, which still refers to ZusatzringAlias, UmberingungAlias and AblesbareRingnummerAlias, no longer compiles. That blocks the build. The file needs to use the current member names everywhere it handles aliases: the alias query, the order in which aliases are taken, the per-row "ring at this time" value, the summary text and the dated history text. Nothing about how additional rings, replacement rings or read ring numbers are treated should change. The only aim is to build again.

This file handles ring aliases in several places, and each one branches on eAliasTyp. The alias query limits ID_AliasTyp to three types by putting the enum values into an IN list. The list that collects aliases in date order adds replacement and additional ring numbers the first time they appear, and a readable-number alias only if its number has not been seen yet. The per-row pass gives additional rings code 440 on their own row only. A replacement ring overwrites Ringnummer, so later rows carry it into RingnummerLeben. The summary text puts replacements and additional rings first and read numbers after them. The dated history writes "new ring" and "additional ring" lines with the date as dd.MM.yyyy. All of these use the old member names ZusatzringAlias, UmberingungAlias and AblesbareRingnummerAlias.

Those names are gone from the enum. The same clean-up of shared enums is visible elsewhere: eDBMS members become eAccess, eSQLServer, eDBase and eSQLite, and GeodatabasePGDB is dropped from two Cases. So the problem is a rename in shared enums, not a logic fault here. The fix is to switch every reference to Zusatzring, Umberingung and Ringablesung_Wiederfund. The mapping is clear from the meaning: additional ring, replacement ring, and read ring / recovery.

I could keep the old names as aliases in the enum, or compare against raw integers. Both would undo the point of the clean-up. Integers would also hide the meaning in code that already needs comments to explain the order of aliases. A straight rename in each Select Case and in the SQL builder keeps the logic exactly as it is and makes the compiler find every use.

The main risk is the numbers, not the names. The WHERE clause puts the enum values straight into SQL against tblRingnummerAlias.ID_AliasTyp, which joins to tblUserRefList.ID_URef. If the renamed members kept their old numbers, nothing changes at runtime. If the enum was also renumbered, the query and every Case would quietly select different rows. I still need to check the enum definition and confirm the three values match the IDs stored in the database. I also need to check that Ringablesung_Wiederfund really is the readable-number type, because it is the odd one out. It lands in the Case Else branch of the ordering list and in the separate read-number loop of the summary text. Per-row handling for that type in the 440 block depends on branches that are probably not affected, but I will look at them.

Beyond this file, I should search the project for other uses of the three old names. A rename like this usually leaves more callers, such as dialogs that edit aliases or exports that filter by alias type. The eDBMS renames in the other files seem to be part of the same effort and need their own check. GeodatabasePGDB, for example, no longer shares the eAccess branch.

A test should pin down the behaviour through the rename. The query should return exactly the three alias types for a ring. In the ordering list, a read-number alias that repeats an earlier replacement number should be dropped. A replacement should carry forward into later rows' RingnummerLeben, while an additional ring only labels its own row. The summary should list replacements and additional rings before read numbers. The history should print dates in dd.MM.yyyy. One fixture with one alias of each type and known IDs would show whether the enum values still match the data.